After a SafeDialog is created, calling SetCancelable does not affect what the back key does. The old cancelable value is still used. A dialog switched to non-cancelable can still be dismissed with back, or one switched back to cancelable still blocks it. Back-key handling should follow the most recent SetCancelable call.

Right now OnCreate installs a BackKeyListener built from `_isSafeCancelable`. It takes the value at that moment, so later writes to the field in SetCancelable never reach the listener. The field's own doc comment admits this. SetCancelable still forwards the flag to base.SetCancelable and SetCanceledOnTouchOutside, so touch-outside behaviour updates but the back key does not.

The simplest fix that fits the existing pattern is for SetCancelable to install a fresh BackKeyListener with the new flag, this dialog and OnBackNotAllowed. That matches what OnCreate does. The other option would be to have the listener read the field live, but that means changing the listener's constructor and its other users. SetOnKeyListener replaces the previous listener, so repeated calls don't stack. I still need to check one case: SetCancelable called before OnCreate. OnCreate probably reinstalls the listener with the current field value, which should be fine. I'll update the doc comment too. A test should create the dialog, call SetCancelable(false), press back, and assert that OnBackNotAllowed fires and the dialog stays open, then check the reverse.